The commando's fog-of-war reveal ignores its own sight range. It uncovers whatever the default circle radius happens to be, so enemies pop into view at the wrong distance. Fog should clear exactly over the unit's vision, so a hidden soldier becomes visible once it is within the commando's sight and not before.

In the unit prefab builder, Fog_Of_War_Discoverer_Circle is added with no settings, so its outer radius keeps whatever default the component has. The `vision` value the prefab already uses is never passed to it. I'll set m_Radius_Outer to `vision` through Inspector.Set, the same way the other fields in that builder are set. Scaling a default radius or changing it on the component would tie every unit to one value. Setting it per unit keeps the reveal matched to each unit's sight.

The new test, The_Commando_Uncovers_The_Fog_Over_Its_Sight, sends the commando toward a hidden soldier and waits until Is_Fog_Of_War_Detected is true. It then checks that the distance at that moment is between 1.9 and 2.3, around the commando's sight of 2.2. This guards against both too small and too large a radius.

With a larger reveal, civilians near the earlier village click point (21.3, 1.4) are probably seen, so a click there could select one instead of ordering a move. I'm moving that order to open ground at (21.7, 1.2).